Several test classes each keep their own private copy of the "open a listed story and wait for it" helper, and the copies have drifted apart. One waits for any entry in the story list rather than the named one. Another waits only for a current scene to exist, not for it to run. Tests that open an empty story, or that run just as the list fills, can therefore behave differently depending on which class they live in. There should be one shared way for tests to open a story by name, with a single correct set of waiting rules.

In this file, OpenStory waits until the Stories list has any child at all and the InfoPanel is hidden. It then clicks the name, waits for the story screen to show, looks up the StoryControl by name through Control<StoryControl>, and waits until story.currentScene exists and isRunning. The Open helpers in ControlTests and StoryTests are near copies that differ. They wait for a child whose name matches. They also accept a story with count == 0, but they only require that currentScene exists, not that it is running. Each copy is right in one respect and wrong in another. Waiting for any child can click before the wanted story is listed. Not waiting for isRunning can let a test poke a scene that has not started. The internal static OpenStory in this file might also be called from other test files, so I need to check for callers before I drop it.

My fix is a single Open(string name) method on TestApp that combines the stricter parts of each copy. It waits for a Stories child with exactly that name and for the InfoPanel to be hidden. Then it clicks the name. Then it waits until the story screen is shown and either the story has no scenes or the current scene exists and is running. It returns SceneObjects.Story(). I'm putting it on TestApp rather than in a shared static helper class. It needs Run, Until, Find and scene, and every call site already holds an app, so app.Open("No Audio") reads naturally. TestApp will need the WelviDor.ControlSystem and WelviDor.UI usings for StoryControl and InfoPanel. I'm assuming SceneObjects offers a CurrentScene() accessor for the running scene, and I'll confirm it does what I expect.

The empty-story case matters. This file's version would fail on a story with no scenes because it demands a running currentScene. StoryTests opens "Empty" and relies on the count == 0 escape. The shared method keeps that escape, so it still returns once the story screen shows. Because the shared method finds the story through SceneObjects.Story() rather than by control name, this file no longer depends on the story's control being named after the story.

While changing this file I'm also fixing the expected line from show for the bear model. The bracketed part of that line probably prints the control's id rather than the name, so the expectation should build it from the Bear Guid through interpolation rather than hard-coding "[Bear]". I'll check against the show command's output format that this is what it prints. The Control<T> helper here stays as it is, because other tests in this file still use it.

Every test that opens a story in these three classes switches to app.Open, and each class's private helper goes away. The existing tests are the check. The "No Audio" property, validation, value-set, action and asset tests should work on a scene that is already running. "Empty" should open without failing. The Gestures, Sparks and Form tests, which start TestApp with false, should still find their controls right after opening.